After a password login, the main window opens as a modal dialog. Under Mono, a window that is opened after a message box then gets no keyboard input. The main window should open as an ordinary modeless window, and the login form should be hidden, so that typing works everywhere.

Today the login flow hides the login form or dialog and then calls ShowDialog on Form1. It does this on the password path and also on each file-parameter path, including the one that first shows a MessageBox with errMsg. Because Form1 runs as a modal window, Mono does not route keys to a window opened later, after a message box. I am switching each call to Show so the main window is modeless. I am not trying to work around focus in Mono's modal handling, because nothing in the code needs Form1 to be modal. One path calls setExpireDate right after the call, and it now runs straight away instead of after the window closes, so that ordering needs a look. I also have to check what keeps the application alive once the login form is hidden and no modal loop is blocking.

The test logs in as tanaka at school7 by clicking btnLogin. It waits until a visible Form1 appears, then asserts that main.Modal is false and that the login form is no longer visible. At the end it hides the main window.